The screen for substitute products calls the grid-size check with its own minimum-paging option, and other grid pages each pass a different one. Paging behaves differently from screen to screen. The substitute-product grid should use the same single standard minimum-paging setting as the other list screens, on both normal binds and the recovery bind. Users should then see the paging checkbox and page size behave the same everywhere.

Both bind routines in ProductoSustituto enable chkPaginacion, bind DGDatos, and call Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.Ambas. If binding throws, the catch resets CurrentPageIndex to 0, binds again, and repeats the same call. The Finally block saves the paging choice through EscribePaginacion only when DGDatos.Items.Count is above zero. The other grid pages make the same call in their try and catch blocks, but each passes a different member: Uno, _10, diez, ANY, Basica, tpGRANDE, GridMaxima. That scatter is why paging is not consistent, and it makes the enum hard to narrow to one meaningful value.

I'll point every call at one member, PaginacionMinima1, including the retry call in each catch. The normal and recovery paths must not drift apart, or a page that lands past the last page would come back with different paging rules. Mapping Ambas to whichever existing member looks closest isn't enough, since the goal is one value for all pages. If the old members are being dropped from the enum, every caller across the project has to move at once. Any caller I miss probably won't compile, so I'll search for remaining TipoPaginacionMinima references. The Finally logic and EscribePaginacion stay as they are. A test should bind the grid with few rows and with many rows and check that chkPaginacion matches the other screens. It should also force the catch path by leaving CurrentPageIndex beyond the new page count, and confirm the grid falls back to page 0 with the same paging result.